In the energy chart loading loop, the consumed and bought energy values carry an extra double cast that the generated and sold lines do not. I want the four lines to read the same way, with no change to the plotted values.

Each row of lReader is added to several lists keyed by 時刻. Sold energy is added as (long)lReader["売電電力量"] / 1000.0. Consumed and bought energy are added as -(double)(long)… / 1000.0 so that their bars hang below zero. The (double) cast is redundant, because dividing by the literal 1000.0 already promotes the operand to double. It also makes these two lines look different from the sold line for no reason, which invites a reader to look for a difference that isn't there.

I will drop the (double) and keep the (long) unboxing cast, which the reader value needs. The result is the negated long promoted to double and divided by 1000.0. Negating before or after the conversion gives the same number for any realistic meter reading. The only theoretical gap is long.MinValue, and energy counts never reach it. I will keep the negation, since the comment depends on it. A quick check should confirm that a row with 2500 consumed produces -2.5 in lList消費, the same as before.